The vessel position lookup view model, along with several sibling view models, carries constructor overloads and private helpers that nothing seems to call. They add surface and misleading documentation. Remove this dead code without changing how the remaining construction paths behave.

Today VesselPositionLookupViewModel has an overload taking the VesselPositionLookup entity, an INavigationContext and isStartMarkingDirty. It chains to base with false, the caller's isStartMarkingDirty and true, then calls OnInitialised. Its doc comment contrasts it with the parameterless constructor, which skips OnInitialised. As far as I can tell nothing constructs the view model through this signature. The same applies to the overloads and helpers I'm removing elsewhere, such as ValidatePermit, OnSelectedRankChanged and the extra InspectionFindingLite, SalesOrderGeneralDetail, InventoryAttributeDetail and CatalogueSectionDetail constructors. I'd rather delete them than keep documenting behaviour nobody relies on.

The risk is a caller I've missed, including one reached through reflection or an IoC container that picks constructors by arity. A compile catches direct uses, but I still need to search for dynamic construction before removing the overload. The constructors that remain are untouched, so their OnInitialised behaviour stays as it is. Tests should just confirm that the solution builds and that existing view model construction tests still pass.